The tool part classes in TALNEDOR.WebParts name local variables inside CreateChildControls with a leading underscore (_table, _row, _cell), which is the project's convention for fields such as _selectField. That makes locals look like class state and misleads readers. Locals should follow plain camelCase naming, and the behavior should stay exactly the same.

In this editor's CreateChildControls, the table, row and cell are built as locals, yet they are named _table, _row and _cell. The same method also assigns a real field, _selectField, so the underscore no longer tells a local from a member. The sibling editor has the same pattern: its CreateChildControls declares _table and passes it to AddRow and AddCell, while _selectCurrent, _selectParent, _selectRoot, _selectHandling and _editSeparator are the actual fields. I'll rename the locals to table, row and cell and leave every underscore-prefixed field name alone.

This is a pure rename, so the generated control tree has to stay identical. That means CellPadding 5, CellSpacing 3, the "Select a field" label followed by a line break, and then the dropdown. I need to make sure no local shadows a field with the new name. A quick check for a member called table, row or cell in either class covers it. Other editor classes probably use the same underscore-local style, and I'll look through them for consistency. No new test is needed. Existing rendering checks, or a manual look at the tool pane, should show unchanged output.